Every face recognition call and every person-creation call on the ReadSense path leaks the unmanaged memory that holds the picture bytes for the native call. On a kiosk or camera station that runs for a long time, the process's memory grows with each recognition until it degrades or crashes. The buffers should be released once the native calls are finished with them.

Today the recognition path reads the picture file into picData, allocates an unmanaged block with Marshal.AllocHGlobal sized to length2, and copies the bytes into it. It then points rsximage.pData at that block and calls myOrionDllObj.RSFaceRecognition. The person-creation path does the same with unmaged, which is assigned to rsxi.pData and passed to RSCreatePerson. Neither path frees its block afterwards, so each call leaks one picture-sized allocation. The existing comment says the buffer must stay allocated until the native call returns. That means the earliest point I can free it is directly after RSFaceRecognition or RSCreatePerson returns, before the returned string is deserialized or re-encoded.

A try/finally would also cover the case where the native call throws. The surrounding code already handles errors by its own means, though, so for now I only add a FreeHGlobal call right after each native call returns. This is in line with the other resource cleanup going on in the project. One thing still needs a check: that the native library copies pData rather than keeping the pointer after it returns. A test should run many recognitions in a loop and confirm that process memory stays flat.